The product-list model that builds, saves and resets the available joist products still refers to the old chh-prefixed library types: the country enum, the section, region and region-list types. Those types now exist under the calsavik prefix (calsavikEnumCountry, calsavikCS_Section, calsavikCS_Region, calsavikColl_Lists, calsavikColl_Regions), so this model has to use those names to build against the library. Its behaviour must not change. Country fallbacks, the saved text format, the New Zealand MGP8 default and the Australian first-run initialisation all need to work exactly as before.

AvailProdColl is a List of AvailProd. BuildList reads the New Zealand setting when the country is NEWZEALAND and otherwise falls back to the Australian one. SaveList writes to AvailProdsAus when the country is AUSTRALIA and otherwise to the New Zealand setting. ResetProductDefaults gives New Zealand a single MGP8 entry with TD 480 and the sizes from the current analysis's full size list. For Australia it looks up the region in the Australian region list and picks lists by supplier preference, then by area. CreateAUSDefaults runs this once, guarded by AUSProdInit. All of these signatures and comparisons are written against chhEnumCountry, and the body also uses chhCS_Section, chhCS_Region, chhColl_Lists and chhColl_Regions.

The need comes from the library. These types are now provided under the calsavik prefix, and the other helpers and view models that deal with jobs, snow loads and plywood are moving to calsavikCS_Job, calsavikEnumCountry and the rest. This file has to follow, or it no longer matches the types the rest of the app passes in. For example, DITSettings.CountryEnum is compared here and is probably now typed as the new enum. The job-creation code already builds its job from DITSettings.CountryEnum typed as calsavikEnumCountry.

I could put using aliases at the top of the file that map the old names onto the new types. That would leave the body untouched. I would rather rename every reference directly. An alias keeps two names for one type alive, hides which library type is really in play, and leaves a trap for the next cleanup. The change is mechanical: signature parameters, enum comparisons, the foreach element type over FullSizeList, the region lookup and the area lookup. None of it touches logic.

Not every chh name goes away. chhScrColl_Screens is still used elsewhere for screens, so I will only touch the types this file actually uses. I also must not change member names. This file uses NEWZEALAND and AUSTRALIA, while other files use cAustralia and Australia. I will keep each member reference exactly as it is here and check that those members resolve on the new enum instead of guessing a mapping. The fallback asymmetry stays as it is. BuildList treats non-NZ as Australia, and SaveList treats non-Australia as NZ. The null check on regionPolicy also stays, and the comment notes an unknown region yields an empty collection rather than null. ResetProductDefaults for New Zealand still throws if no job or analysis is loaded. That is existing behaviour, and the rename does not alter it.

Beyond this file, callers of BuildList, SaveList and ResetProductDefaults must pass the new enum type. Any call site still holding a chhEnumCountry will fail to build, and the compiler will point each one out. It is worth a look at the settings helpers and the product-selection screens to see whether they need the same rename.

Tests should pin down that nothing moved. A list saved for AUSTRALIA and read back with BuildList for AUSTRALIA should round-trip the same entries, and the same should hold for NEWZEALAND. ResetProductDefaults for New Zealand with a loaded analysis should return exactly one MGP8 entry with Use true, TD 480 and the analysis's full size list. An Australian call with an unknown region should come back without throwing. CreateAUSDefaults should save defaults only when AUSProdInit is "0" and should then set it to "1".